The unit metadata table has wrong or missing entries. Unit.Month reports its name as "year". Unit.KiloGram reports "liter". Unit.PascalSecond reports "gram per cubic meter". Unit.CubicMeterPerDayCorrected has no entry at all, even though its siblings (the uncorrected per-day unit and both per-hour variants) do. Anything that shows unit names to users, or looks units up in this table, therefore gets misleading text or finds nothing for the corrected daily volume unit. Every affected unit should carry its correct name, and the corrected per-day unit should resolve like the others.

The table is a static array of BaseUnitInfo entries, each holding a Unit, a Symbol, a Name and sometimes a Prefix and BaseSymbol. Several entries look copy-pasted, with the Name never updated. Month says "year", KiloGram says "liter" (copied from the Litre entry above it), and PascalSecond says "gram per cubic meter" (copied from GramPerCubicmeter). The symbols on these entries are right ("mo", "kg", "Pa s"), so only the human-readable name is wrong. Separately, the volumetric block lists CubicMeterPerHourUncorrected, CubicMeterPerHourCorrected and CubicMeterPerDayUncorrected, but nothing for CubicMeterPerDayCorrected. A lookup by that Unit value probably comes back empty, or throws, depending on how callers search the array. I still need to check how lookups handle a miss.

The fix is a data fix. I correct the three Name strings to "month", "kilogram" and "pascal second". I add the corrected per-day entry, mirroring the uncorrected one with symbol "m³/d" and name "cubic meter per day". That matches how the per-hour pair is already modelled: corrected and uncorrected share symbol and name and differ only in the Unit value. I keep that convention rather than inventing a distinguishing label, since the table doesn't do that for hours either. For KiloGram I leave Prefix = Kilo and BaseSymbol = "g" as they are. The name is "kilogram", not "gram", because the entry describes the kg unit itself. Other oddities I notice, such as "amperer hour" or the empty Name on JoulePerCubicmeter, are outside this task's scope, so I leave them alone.

The main edge case is a lookup that assumes each symbol maps to exactly one unit. "m³/d" will now appear twice, as "m³/h" already does, so any symbol-to-unit resolution probably already copes with duplicates, but I should check that it doesn't pick an unexpected one. Adding an array element is otherwise harmless, since the CubicMeterPerDayCorrected enum member already exists.

Tests should pin down the Name for Month, KiloGram and PascalSecond. They should check that CubicMeterPerDayCorrected resolves with symbol "m³/d". A broader test that every Unit enum value has exactly one entry in this table would be worthwhile, because it would have caught the missing row.